On the Wi-Fi configuration screen, the security buttons do not line up with the security values a scanned network carries. Picking a network can check the wrong button, and Apply can send a value that is not a real security type. The only test checks which request names the demo socket logs as unimplemented, so it never sees the values sent. Picking a network should check the matching buttons, Apply should send exactly those values, and a test should prove both.

The current test in this file drives the screen against DemoSocket. It redirects Console.Error and collects the distinct "Request not implemented: ValsaVia.X" names, then compares them with a fixed list of five requests. It passes no matter what security, cipher or key index goes out, so it cannot catch the real fault. That fault is in NetworkSecurity: WpaAes sits after NumSecurityTypes, so it is probably not a real value at all, and Wpa2 maps to WPA2 while the screen treats it as its None button. I'm making WpaAes equal WPA2 and Wpa2 equal None, and adding a note that these two names are the screen's None and WPA/WPA2 buttons, since the names alone are unclear. I'm not adding a separate translation layer because the activity already uses these enum members directly.

I'm deleting this test rather than fixing it, because DemoSocket keeps nothing. Its replacement goes in the file that uses a fake speaker, whose log shows the values it receives. That test picks WPA, then WEP, then None before applying, so the last pick has to win and leave no stale WEP key index or WPA cipher behind. It checks that security=0 is sent, that the screen shows "No password needed", and that neither SetWpaAesTkip nor SetWepKeyIndex appears in the log. It then reopens the screen, picks the WPA/WPA2 network with AES, types a passphrase, and checks both the passphrase and the applied line "ssid=HomeNet security=3 cipher=1".